Bare magic numbers are scattered through the game code. There is -1 for "no team", 1000.0f for milliseconds per second, and unexplained 2, 12 and 20 for team count, player count and unit scale. Each one's meaning has to be guessed at every use. I want these values named in one shared place so their intent is clear and they stay consistent across files.

In this manager class, the debug V-key shortcut ends a match as a draw by passing -1 as the winning team to FinishGame. The match-start countdown converts the server timestamp gap to seconds by dividing by 1000.0f. The same -1 sentinel turns up in ControlPoint's owner and takeover tracking, the minimap and marker colouring, and the quit button. The same ms-to-seconds division appears in Ability's latency simulation. I want one shared definition, so I'm pointing all of these at a common Constants class with NeitherTeam and MillisecondsInSecond, plus TeamCount, PlayersCount and MetersInUnit used elsewhere. A per-class private const would leave the duplicates apart.

Behaviour must not change. NeitherTeam has to stay -1, because comments and any serialized or network data probably assume that value. MillisecondsInSecond must be a float, or the division becomes integer division and the countdown loses its fraction. A quick check is that a 3000 ms delay still takes 3 seconds off the countdown, and that a V-key draw still reports no winning team.